Parameters whose behaviour depends on other parameters misbehave in several ways. Assigning the same parameter again makes each dependency fire its refresh handler once more per assignment, so refresh work multiplies. If a dependency cannot be found, or the owner has no enclosing IED or unit, setting the parameter throws instead of simply skipping that dependency. The dependency search can miss parameters nested one level down in the tree. A parameter with no dependencies also loses its XML data and resource manager, which breaks later rebuilds. Each dependency should be subscribed exactly once and located reliably, and missing ones should be tolerated.

When Parameter is assigned, a new ParameterReader is built and each entry in DependentParameters() is resolved. It is resolved to an IEditedParameter through GetDepencyEditedParameter, or to an IParameter through GetDepencyParameter, first within the owner and then under the enclosing IED or unit. The code then attaches DependentParameterValueChanged or DependentParameterTypeDataChanged, depending on whether the tag is VALUE. The existing comment already admits that a second assignment adds further handlers without removing the earlier ones. That is the duplication. Every extra assignment makes one upstream change trigger the refresh once more.

The simplest fix that keeps the present structure is to remove the same handler immediately before adding it. C# delegate removal matches by target and method, so removing a freshly constructed delegate for the same instance method takes away the earlier one, and it does nothing if none was attached. This avoids keeping a list of the objects subscribed to and unsubscribing them in bulk. That would need more state, and the dependencies may change between readers anyway. A dependency that the new reader no longer lists keeps its old subscription. I am leaving that as is for now.

The lookups also return null when nothing matches, and the subscribing code dereferences the result without a check. GetParentIEDNso probably returns null when the owner has no IED or unit above it. Both lookup helpers read funcNso straight away. So I make both helpers return null for a null funcNso, and the loop skips any dependency that resolves to null. A missing dependency should mean no refresh, not an exception that aborts the whole assignment. The recursion in GetDepencyParameter is also wrong. For a node that is not a function, it iterates that node's children and calls itself on each child. The call then looks only at the grandchildren, so a function sitting directly under a non-function node is never checked. Recursing on the node itself fixes that. A sibling file has the same nested loop in its own GetDepencyParameter and needs the same correction.

The else branch that nulls paramData and resourceManager when there are no dependencies has to go. Its own comment says later rebuilds rely on those fields being set, so releasing them is only safe if the parameter is never assigned again. Keeping them costs little memory and makes reassignment work.

The surrounding work in related files fixes reader positioning. It replaces ReadInnerXml calls with subtree reads so the next sibling is not skipped. It also adds null checks around GetFirstNonCommentChildNode in the menu builder. That fits the same goal of failing soft on incomplete data. Tests should pin down several things. Assigning Parameter twice must leave exactly one invocation per dependency change. A dependency name that matches nothing, and an owner with no IED parent, must both assign without throwing. A function parameter placed directly under a non-function node must be found. A parameter without dependencies must still rebuild correctly when assigned a second time.